When the project node is selected in the project navigator and I click a matrix range, such as one made from a plot selection, the properties pane does not show the matrix the range belongs to. It should show that parent matrix so I can see which data the range covers.

A range made with AddMatrixRange sits under its matrix in the navigator tree, and each tree node carries a TabNodeAssociation whose Item is the range itself. Clicking that node while the project root is selected should update the properties text, txtLog, to describe the parent matrix. It probably doesn't today because the navigator's selection handling keys on the node type or on the previous selection and skips ranges in this case. That needs a look in ProjectNavigator before I decide where to fix it. I want the fix in the click and selection path rather than in the test, so that the menu, scripts and plot selections all behave the same.

I'll extend the existing matrix test, which already has matrix A. The test makes a range of rows 0 and 1 and columns 0 and 2, sets the tree's selection to Nodes[0], and pumps events. It then finds the range's node by name. Names may repeat, so it picks the single node whose Tag's Item is that range object, clicks it, and asserts that txtLog contains "Matrix : A". That checks that the range has a node somewhere in the tree and what the pane shows.